The standard deviation helper in Arrayx returns wrong results for integer arrays whose values sit far from their mean. Any difference above 46340 squares past the int range, and the cast of that square is undefined. The function should give the correct population deviation for the full int input range, with the existing truncation behaviour unchanged.

The routine computes the integer mean, then fills an int work array with the rounded square of each value's difference from that mean. It sums those squares into a long, divides by the length, casts the quotient to int and takes the square root. The sum is already a long, but each square is cast to int first. So a difference above 46340 gives a square past Int32.MaxValue, and that cast is undefined. The difference itself is also computed in int, so extreme values can wrap before squaring. The final int cast of the variance would overflow as well once the squares are long.

I'll make the work array long, widen the value to long before subtracting iMean, cast the square to long, and pass the long quotient straight to Math.Sqrt. The work array stays in place so the allocation and summing loops barely change. The truncation stays as it is: the variance is truncated by the long division and the root by the int cast. The existing 1,2,3,4 example should still give 1. A test should pin that case and also one with values like 0 and 200000, whose squares exceed int.

One edge case is that a very large difference, up to about 2^32, has a square near 1.8e19. That is past long's range, so the double-to-long cast can still misbehave. I should check whether inputs that extreme are realistic.